When a new step is proposed to follow an item that has no arguments, such as a plain flow-control group, the reference alternates offered to it do not stop at that item. Later items' aliases (like @After) are offered too. Offer only references from items before the proposed position.

When gathering reference names, the loop walks the parent's item list and adds each item's argument aliases. It should stop once it reaches the parent item name. But the check `itemName == itemDefinition.Name` sits inside the block guarded by `itemArguments != null && itemArguments.Count > 0`. An item with no arguments therefore never triggers the break. The walk runs past it and collects aliases from items that come after it. The existing comment even states this, as though it were intended.

The fix is to move the stop check outside the arguments block, so it runs for every item whether or not it has arguments. I'll also trim the comment so it no longer claims such items skip the stop. The argument-collection logic stays as it is. A test should build Before, a no-argument flow-control Group1, and After. It should propose Group1 as the previous item of a new step, then assert that @Before is offered and @After is not.